When a filter for cash barriers, and for several other lists such as halls, printers, documents and item stocks, is set to OR logic, the OR conditions are merged with the always-true base condition and with the ID condition. As a result, the query returns every row, or ignores the ID. OR should only apply among the user's criteria, so results are correct and narrowed.

Right now the cash barrier filter starts from the seed l.ID > 0 and chains every condition onto that one expression. The ID condition passes false, and CashName, CashType, Enabled and WarehouseID pass filter.IsOrLogic. When IsOrLogic is true, the first optional condition is ORed onto a seed that is always true, so the predicate matches everything. An ID condition added before it is also ORed away instead of restricting the result. The cause is that the OR and AND groups share one accumulator.

I'll build the optional conditions in their own crit expression, starting at null, and combine them with filter.IsOrLogic. At the end I AND that group onto exp. I'm relying on AndAlso to treat a null left side as "just take the right side" and a null right side as "return the left". That probably holds, but it still needs a look, because with no optional criteria crit stays null. The same rewrite goes into the halls, printers, order payments, documents and item stock filters, and their doc comments need updating. A test should pin down three things: OR across two criteria returns only rows matching at least one of them, an ID plus OR criteria still limits the result to that ID, and an empty filter returns all rows.